The statistics requests the app sends are wrong in three ways. The version field carries the app's category string, not its version. The requests go over plain HTTP rather than HTTPS. The event name, which is the product name, goes into the query string unencoded, so a name containing "&" breaks the query.

The wanted outcome is that each request goes over HTTPS, carries the bundle's short version string, and carries a correctly URL-encoded event name. Then reports are attributed to the right product and release.

Today ReportRequest formats an http URL and fills `version` from the bundle's LSApplicationCategoryType. That is why the uninstall test expects `version=public.app-category.utilities`. The `name` goes in raw. The test sees `event=Example%20App` only because the space is escaped further down the line, probably by the HTTP stack. A product name with "&" would therefore split the query into a bogus extra parameter. The optional fields (attr_file, attr_email and so on) are already URL-encoded, so the event name is the odd one out. I will pass it through HttpUtility.UrlEncode too, which gives "+" for spaces like those fields. Version will come from CFBundleShortVersionString, read with a null-conditional so a missing key gives an empty value instead of throwing. The URL moves to https.

The test harness needs work to observe HTTPS at all. The program reaches the listener through http_proxy, so an HTTPS request arrives as a CONNECT. The Wizard has to answer it, end TLS with a stats.example certificate that the program trusts from its user store, and record the inner request line with the tunnel address. That is why the expectations read `https://stats.example:443/...`.

The tests should pin the scheme and port, `version=1.0` and `event=Example+App` for the default product. For the feedback report, I run the Wizard with `ProductName=Tom & Jerry`. The statistics log line should still show the plain name. The request line, anchored from `^GET` to `HTTP/1.1$`, must show `event=Tom\+%26\+Jerry` followed by `action=SucresFeedback` and the existing encoded attr fields. That proves "&" no longer leaks into the query.